The Fentanix fitting application's source files carry many using directives for namespaces they no longer use, left over from DSL, AppProcess and TypeExtender dependencies. That clutters the files and hides the real dependencies. Remove the stale imports without changing behaviour.

This file imports ZalleRo.AppFramework.TypeExtender, ZalleRo.AppFramework.Utils.AppProcess and ZalleRo.AppFramework.BusinessTypes.ExternalApplication.DSL. As far as I can tell, nothing in the file uses a type from them anymore. The same kind of dead imports and aliases are spread across the Fentanix sources. Examples are DslSync, Dsl5Wrapper, the DslOnlyTypes namespace, and aliases like AppFrameworkNullStrings and HearingAidProductModelId. So I am cleaning up all of these together rather than one file at a time. Dropping unused usings is purely a compile-time change. The main risk is an extension method or a type that resolves only through one of these namespaces, so I still need to check each file for that before deleting.

I keep the remaining InsightProgramming, ComponentManagement and AppEnvironment imports as they are. No behaviour changes, so there is nothing new for a unit test to cover. The real check is that the whole solution still builds with no new errors or ambiguous references.